In ShareManager, the WeChat share methods keep their Android bridge object in a local variable called `test`. That name reads like leftover scaffolding and says nothing about what the object is. The locals should be named for what they hold so the sharing code is clearer to maintain, with behaviour unchanged.

Three methods all build a new AndroidJavaClass from the `shareUtils` class name and store it in a local called `test`: IsWechatInstalled, ShareImage and ShareText. Each then makes one static call through it: IsWechatInstalled, ShareImage with the scene cast to int plus the image and thumbnail bytes, or ShareText with the scene and content. Nothing is broken. The only issue is that `test` hides what the object is. I'm renaming it to `share_utils` in all three, matching the `shareUtils` field it wraps. The snake_case differs from the field's camelCase, but it stays clearly distinct from the field while echoing it.

The Java method names, arguments and call order stay exactly the same, and the objects are still created per call rather than cached. Caching is a separate decision I'm not making here. Because the names are local, no callers are affected. A test would only need to confirm that the same static calls reach the Java side as before.